For graphic EQ channels, the per-channel filter type is saved as the mapped filter-type value, not as the selected combo index. Anything that reads it back as an index can show or save the wrong selection. The stored value should be the combo index, and all 31 bands should still get the correct filter type.

Right now SetFilterType maps the incoming combo index through GetFilterType and stores the mapped value in graphiceq[c].filter. It then casts that stored byte straight to FILTERTYPES for each of the 31 bands. The bands end up correct, but the channel-level field holds an enum value. Meanwhile SelectType is called with the raw index, and the doc comment describes the field as the FILTERTYPES value mapped from the combo index. Other code probably treats graphiceq[c].filter as an index, for example when it restores the combo or persists settings. I still need to check those readers. Wherever the index and the enum differ, that mismatch shows up as a wrong selection.

The fix is to store the index and do the mapping where the band types are assigned, by calling GetFilterType on the stored filter. I could instead map back to an index at every reader, but that spreads the conversion around. GetFilterType already takes a byte, and it must return something assignable to eq.type. A test should check two things: after SetFilterType, graphiceq[c].filter equals the index passed in, and every band's eq.type equals GetFilterType of that index.